The Price type can snap a value to the tick grid by rounding up, down or to nearest. It has no rounding that moves away from zero, which is what order sizing around zero and for negative prices needs. It also cannot tell whether a price is one the market can trade. A tradable price either sits on the market's tick grid or equals the market's cabinet price, and that cabinet price often falls off the grid. Callers need both answers from Price, and tests should cover them, including a market that has a cabinet price set.

Today the tests exercise RoundUp, RoundDown and RoundToNearest against a flat 0.25 tick market and a banded VPT market. The TestMarket double exposes MinCabPrice as a ReadOnly auto-property, so a test cannot give it a value. Every test market therefore has no cabinet price, and no cabinet-price behaviour can be checked. I am adding two operations on Price. The first rounds away from zero: RoundDown for negative values and RoundUp otherwise. That reuses the existing directional rounding rather than negating the value, rounding and negating back. Negating would be wrong on banded grids, where tick bands are not symmetric around zero. The second is validity. A price is valid if it equals market.MinCabPrice when one is set, or if it is already on the grid, meaning RoundDown leaves it unchanged. Checking against RoundDown avoids a separate modulo routine that would ignore VPT bands.

In the tests, MinCabPrice becomes a settable Property so that a With initialiser can set it. For away-from-zero rounding I pin down 0.1 going up to 0.25, -0.1 going down to -0.25, and -0.25 staying put, since an exact tick must not move. For validity I check 4500.75 as valid and 4500.1 as invalid. I check 0.05 as valid when it is the cabinet price. I also check the same 0.05 as invalid on a TestMarket without a cabinet price, which shows the exception depends on the market setting and is not a quirk of the grid.

Zero is not tested. RoundAwayFromZero sends it through RoundUp, and it is probably already on the grid. Other callers that implement IMarketConversion are unaffected by the property change here, because the property only lives in the test double. The comparison of the unwrapped Price value with Me needs an equality that works on Price, which I should confirm exists.